Adding a parameter to a VB property through the property modifier editor can put it in the wrong place. When the return type or an existing parameter's type contains parentheses, such as a generic or array type, the insertion point shifts. The new parameter should always land just inside the parameter list's closing parenthesis.

The editor takes the header text from the property's start up to its body, normalizes newlines and strips comments. It takes the first '(' as the start of the parameter list. To find the end, it looks for the last " as " and then the last ')' before it. That search is case-sensitive on the original text, and VB usually writes "As", so it often misses. Then the code falls back to the end of the text, and the last ')' can be the one in a return type like List(Of T) or Integer(). Even when " as " matches, it can be the " as " of a later clause, not the one that ends the parameter list.

The real closing parenthesis is the one that matches the first '('. So I'll pair brackets from the opening '(' at parenth1 - 1 with SourceCodeHelper.FindMatchingBracket. Nested parentheses in parameter types are then counted correctly. I still need to check that helper's contract: that it takes the opening index and returns the closing index, and what it returns when nothing matches. One old edge stays: if there is no '(', parenth1 - 1 is -1. Tests should cover a generic return type, an array return type, generic parameter types, and an empty list.